The monthly attendance and payment grids in the deductor-wise employee payment structure form are missing a few things other parts of the system rely on. The "Working At" filter does nothing. Typing an employee code and pressing Enter still loads everyone instead of just that employee. The grid row headers do not show the employee code, which imports match rows against. Payslips cannot find the employee's UAN or bank details. The overtime allowance formulas cannot see a head's full monthly amount once the cell is prorated. All of this should work when the month loads.

The routine that loads a month builds one query over EmployeeInfo. It left-joins the PF/VPF and ESIC detail tables for the current deductor. It then adds optional clauses for the branch, department, class/group and PF status combos and fills dsEmployee. For each employee it writes an attendance row and a payment row. Column 0 holds the internal ID, column 1 the display name, and a comma-separated tag holds EmpID, designation and branch. Later, each payment head cell is filled from the saved pay row through SavedValue, or from the matching variable column in the attendance grid.

The complaints come down to data that never gets loaded or never gets kept on the grid. The select list lacks AssesseeNo and UAN, so nothing downstream can look up bank details or print the UAN. cboWorkingAT and txtEmpCode exist on the form, but the query builder ignores them. The row headers stay unlabelled, so an import matching on employee code has nothing to compare against. Each payment head cell keeps only its display value. The overtime allowance formulas need the month's full amount, and they probably read it from somewhere other than the shown text.

I'll add AssesseeNo and UAN to the select list. The filtering follows the existing pattern: an Upper(A.WorkingAT)=@WorkingAt clause when cboWorkingAT.SelectedIndex > 0, and an Upper(A.EmpID)=@EmpCode clause when the trimmed code box is non-empty. I could filter the grid after loading instead of in SQL. But the other filters already live in the query, and the PF/ESIC joins and every later loop then only see the intended employees. Keeping it in the query also means pressing Enter just reloads the month through the same path. Both parameters are added unconditionally, like @Department and @Group. An unused parameter does no harm to the command. The code is upper-cased and trimmed so it matches the upper-cased column regardless of what the user typed.

For the grid, I'll put EmpID in row header column 1 of both sheets and store the UAN in the attendance header's Tag. The payment row's column 0 Tag gets Val(AssesseeNo), so a missing value becomes 0 rather than throwing. Column 0's text and column 1's existing tag stay as they are, because comments say other code reads those by position. In the head-filling loop, I'll set each cell's Tag to dblAmount immediately after SavedValue. That is before the variable-head override replaces the value, so the Tag holds the saved monthly figure. When drPay is Nothing the Tag is 0.

Some points still need a look. RowHeader must actually have a second column (index 1) on both sheets, or this will fail at runtime. The payslip and import code need to read these exact Tags and header cells. Rows where UAN is DBNull are fine, since ToString yields an empty string. An employee code that matches nobody simply gives an empty grid, which seems right.

Tests should cover the following. Selecting a Working At value limits the rows to that location. An employee code, typed in any case with spaces around it, loads only that employee. Every row header shows the EmpID, and the attendance header Tag carries the UAN. The payment column 0 Tag equals the numeric assessee number. Each head cell's Tag equals the saved monthly amount even when the displayed value differs. The existing filters and column tags remain unchanged.